When the game scene is started by name rather than reached from Login, nothing is handed to it and it has no party to prepare from. It should instead resume the battle left in the middle, exactly as Login would when resuming, or fall back to the title.

Today `preparation()` reads the scene temporary data and goes straight to `GetParty()` and `GetMemberList()`. That works only when Login has filled in the accept data. When the game director is the starting scene, as a host run or test may do, there is no comeback data, and preparation has nothing to build from. Login already knows how to resume a saved battle: it puts the `OutputData` into a `App.Login.Data` as `ComebackData`. So I would rather reproduce that hand-off than give the director a second setup path.

When `GetComebackData()` is null, I read the saved battle back through `inputData` with a new callback, and go to the title on failure. In the callback, a code other than `EStateCode.GAME` also goes to the title. Otherwise I build the sender, set the scene kind to `GAME`, set the accept data and call `preparation()` again. The retry is then non-null, so it cannot loop. A test should start the director with a saved battle and check that it resumes. It should also check that it falls back to the title when there is none.